When an MDE position is scanned, six-digit dates like best-before dates sometimes arrive with "00" as the day, which the label convention uses to mean "end of that month". Right now parsing them fails, and other malformed six-digit dates throw instead of being treated as missing. Separately, when the base unit is a weight unit, the base quantity uses the entry unit's conversion factor and can disagree with the quantity. Both should produce correct, consistent values.

For six-character date text the parser calls DateTime.ParseExact with "yyMMdd". A day of "00" is not a valid day, so ParseExact throws, and any other bad six-digit value throws too. I want "yyMM00" read as the last day of that month. So I parse the first four characters as "yyMM" and go to the first day of the next month, then back one day, which gets leap-year Februaries right. Otherwise I fall back to TryParseExact with "yyMMdd" and return null on failure, since the method already returns a nullable date. I keep the four-character path as it is. A test should check that "240200" gives 2024-02-29 and "241200" gives 2024-12-31, that a normal date still parses, and that "241332" gives null without throwing.

In the weight branch where basisMe.IstGewichtseinheit is set and Gewicht has a value, MengeBasis is Gewicht times me.Umrechungsfaktor. Menge, though, comes from the MengenCalculator fed Gewicht times basisMe.Umrechungsfaktor. When the entry unit and base unit differ, the two values don't match. MengeBasis should use basisMe's factor so it is the same base value given to the calculator. The comment needs updating to match. A test with different factors for me and basisMe should confirm MengeBasis equals Gewicht times the base factor.